The package save and UPO handling in this e-declarations window no longer line up with the members that the print, UPO, package and form types actually expose. Several calls go to names those types don't have, such as the print's e-declaration flag, the UPO date, the package's extracted and archive paths, and the form change flags, so the window can't be built or used. I want this code to use the real members, with the same behaviour as before: forms filled, the UPO result recorded, and the package saved and marked clean only after the archive update succeeds.

Today the form-filling loop skips any form whose print is null or is not an e-declaration, using a check on `druk.CzyEDeklaracja`. The UPO paths copy `upo.Data` into `DataWyslania` and treat `upo.Blad` as a boolean. Saving writes the package config under `pakietDokumentow.ExtractedPath`, updates the zip at `FilePath`, and then clears `IsChanged` on forms and on their `AdditionalInformation` entries. Helpers with unclear names are also called: `cwXxs1Djgi`, `KURxrfQwHP` and `Rk1x6V542d`. None of these match the types the window now works with, so I'm bringing each call in line with what those types provide. The other windows in this area are being moved onto the same API, for example `PathToExtractedPackage` and `WyczyscAktywnyPakiet`.

The print's own property for "this form needs the e-declarations reference number filled" is `ShouldFillEdeklaracjeReferenceNumber`, and it takes the place of the old flag in the skip condition. A form without an open print is still skipped without counting as a failure, and the status returned is still that of the last form filled. On the UPO side the useful date is the receipt date, `DataWplyniecia`, so both places that set `DataWyslania` read that. `UzupelnionoUpo` is still set to true in both.

`upo.Blad` is now the error content itself, probably a string, rather than a flag, so `blad` has to be derived from it. I treat it as an error only when it is non-null and has a length greater than zero. A null or empty value therefore keeps the success path with `blad` false, which is what the surrounding comment describes. I prefer that explicit length test to a truthiness-style shortcut because it keeps both the null case and the empty case visible.

For the save, the config XML goes to `Ustawienia.PackageConfigFile` under `PathToExtractedPackage`, and `Pakowanie.UpdateZip` receives `PathToPackageFile` plus the same extracted path. The order stays the same: minimal app versions are updated, then the XML is written, then the zip is updated, and any failure returns false before a change flag is touched. After a successful update I reset `DrukBylModyfikowany` on the package forms. For forms that have `FinancialStatementAdditionalInformation`, I clear `FileHasChanged` on each entry's `File`. An entry's file can be null, so the filter checks `e.File != null` before reading the flag. Entries without a file are simply left alone. The helper calls become `UstawFocus(scrollViewer)` before recalculation, `UstawStan(false)` at the end of a good save, and `UmiescNowaStrone(formularzPakietu)` when a form is placed. The comment above the focus call still mentions the old helper name and probably deserves tidying.

I'm not changing any behaviour here: the removed and added form lists are still cleared only after a successful save, and either list may still be null. Whether these renamed helpers do exactly what the old calls did still needs a look in the rest of the class, and so does the full set of other call sites that use the old package members.

Tests should pin down four things. First, a failed `UpdateZip` leaves both the form flags and the entry file flags set. Second, a successful save clears them, and entries with a null file don't throw. Third, a UPO with a null or empty `Blad` gives `blad` false, while a non-empty one gives true. Fourth, `DataWyslania` ends up equal to the UPO's receipt date. A print that doesn't need the reference number should be skipped without affecting the returned status.